The MOBA champion selection can't show which champion is picked, whether by the player or by a bot, or mark a bot's champion as unavailable. Portraits should be able to show picked and unpickable states, so the player sees what is taken and the screen can reflect a tap on a champion.

The champion VO in the player profile bridge carries level and lock data, such as LockedForTutorial, which goes through Set with a change key. It has no per-selection state. The selection menu keeps an unflagged roster and rebuilds flagged copies into Champions whenever selections change, so it needs somewhere on each copy to record "picked" and "can't be picked". I'm adding IsSelected and IsDisabled as plain auto-properties rather than routing them through Set with a notification key like the persistent fields. Copies get rebuilt and not mutated in place, so change notification probably isn't needed. These flags describe a transient selection and aren't profile data.

IsSelected covers both the player's pick and a bot's. IsDisabled covers only a bot's pick. The menu and the portrait item still need to read both flags. The test should pin down that tapping the Archer sets MultiplayerBridge's SelectedChampionVo and that the portrait reports IsSelected.